Coin changes made through UserInfo.SetPlayerCoin do not add up. Each fee or reward is applied to the balance held by UserInfoMgr, but the result goes somewhere else, so the manager's balance never moves. A later change starts again from the old balance, and the menus show stale gold. Entry fees, wins and draws across consecutive versus matches should all accumulate into the one balance the game reads and displays.

Right now SetPlayerCoin computes PlayerCoin + value, where PlayerCoin reads UserInfoMgr's coin, and then stores the sum under the "PlayerCoin" PlayerPrefs key. Nothing writes back to the manager, so every call starts from the same unchanged balance. In this versus rules test that shows up clearly. After a win the stored value is balance + 2 * fee. Paying the next entry fee then stores balance - fee, and the draw afterwards stores balance + fee, which are numbers a player would never expect. The fix is to write the sum into UserInfoMgr.Instance.coin, the same place PlayerCoin reads from. I prefer that to repointing PlayerCoin at PlayerPrefs, because the menu gold text already shows UserInfoMgr's coin. Keeping one store means the display and the game logic cannot drift apart.

The tests currently check the PlayerPrefs key, so they have to change to read UserInfo.getInstance().PlayerCoin. Here the expectations become running totals. After the win the balance is balance + 2 * fee. After paying the next fee it is balance + fee. After the draw, where both sides show "+fee", it is back to balance + 2 * fee. The other tests need the same treatment: the versus job's final gold text, the menu lucky box reward, and the PvE check, which now expects 0 coins where it used to expect the key to be absent.